In the `shoot` class, several bullet-spawning coroutines are cluttered with throwaway temporaries. One is a local named `transform` that hides the component's own `transform` property. Others are `num` and `num2`, which hold a value for one line only. This makes the scaling and counter logic harder to read and easy to misread as touching the shooter's own transform. I want these spots tidied so each statement says directly what it does. Gameplay must stay the same: bullet scale, fire timing and tornado counting should behave exactly as they do now.

In the coroutines that fire `bulletRay11` and `bullet13`, the code instantiates the bullet under `eventhings.allbulletS_GameObject.transform`. It then copies `obj.transform` into a local called `transform` and multiplies its localScale by a Vector2. The x part of that Vector2 comes from `txt_controller.GetBBAttack(gunID, myLevel()).aoe / 100f`. The y part is 2f for the ray and 1f for bullet13. The local does no harm at runtime, since it is only a reference to the bullet's Transform. But the name shadows the MonoBehaviour's inherited `transform`, and in the same method `base.transform` is used to mean the shooter. A reader can easily mistake which object is being scaled. I can write `obj.transform.localScale` on both sides and get the same assignment with no ambiguity.

In the tornado skill loop, `num` holds `everSkillS.Skillbullet05Size` plus the parsed "1003002" skill number divided by 100f, and is used once in a `*=`. The `num2` pattern is just a decrement of `TornadoCount`, so it becomes `TornadoCount--`. I could instead keep the locals and give them better names. But the expressions are already self-describing, and the nearby comment explains the size formula, so inlining reads better. I keep that comment where it is. A few things must stay the same: the order of evaluation (the size is computed once per spawn), the point where the decrement happens (after the `WaitForSeconds` on `Skillbullet05shotCD`), and the Vector2 conversion that drops z before multiplying. Inlining `(Vector2)obj.transform.localScale` keeps that conversion exactly.

Nothing outside this file needs to change. A quick check in play mode should confirm three things: the ray and bullet13 projectiles still have their x scaled by aoe/100 and their y by 2 and 1 respectively, tornadoes grow by the skill percentage, and `TornadoCount` drops by one per tornado spawned.